The code that loads the connection-monitoring target list stores the ConnMonClients registry values in a local named `cmanameValues`. The name is unclear and does not say that the array holds client IP addresses. It should be renamed so the code is easier to read and maintain. Behaviour must not change.

The target-IP dialog is filled by finding the team setting whose RegistryKeyword is "ConnMonClients" and casting its RegistryValue to a string array. It then adds one checked row per entry to TargetIPAddressCheckListView, with the value in the second column. The array is called `cmanameValues`, and that name hides what it holds. These entries are the target IP addresses shown in the list, so I'll call it `clientIPs`. The same clean-up of unclear local names (flag, Setting2, orderedEnumerable) is being done in other parts of the project.

This is only a rename of the local inside the one loop, so the lookup, the loop bounds and the Items[i].Checked indexing stay as they are. That indexing still assumes the list starts empty. So does the assumption that Array.Find finds a match: otherwise it returns null and the line throws. A test should confirm that each ConnMonClients entry still shows up checked in order, with the disabled entries after it, unchecked.